This is a small readability cleanup in the spell orb effect code. The loop that builds the pooled sprite objects uses the vague local name `obj`. The animation code also takes `.transform` of a value that is already a Transform. Both should read more clearly, and runtime behaviour must stay exactly the same.

The pool-building loop creates a new GameObject, adds a SpriteRenderer with the spell's base sprite, and sets up its transform: scale, parent under the play area's SpellsFxRoot, and inactive. The object is held in a local called `obj`, which says nothing about what it is, so I'm renaming it to `orbObject`. Later, when each animated transform is activated, the code sets `transf.transform.position`. `transf` comes from `animatedTransfs`, so it is probably already a Transform. On a Transform, `.transform` returns the same object, so the extra hop is redundant and only confuses readers. I'll set `transf.position` directly.

Neither edit changes what runs. The rename is local to the loop body, and the position write targets the same Transform as before. No test should need changing. A quick play check is enough: orbs still spawn at the origin, and their child TextMesh text is cleared. A related loot-emitter cleanup drops an unused list, but nothing here depends on it.